Parameters and locals named `obj` are scattered through the project and say nothing about what they hold. In the text label code, `UpdateText` and `GetTargetStr` take the value being displayed. The names should say that, so the code reads clearly. Behaviour must stay exactly the same.

Right now `UpdateText(object obj)` passes its argument to `GetTargetStr(object obj)`. That method either runs `string.Format(format, obj)` when `useFormat` is set or returns `obj.ToString()`. The result is then compared against `targetText ?? text.text`. The argument is the value being shown in the label, so `value` is the honest name. I'm renaming the parameter in both methods and every use inside them. Nothing else changes: the null-coalescing comparison, the format branch and the pop path stay as they are. Because C# callers pass these arguments by position, probably none of them are affected. I should still search for any named-argument calls like `obj:` and update them if there are any.

The same cleanup applies elsewhere. In the ease-curve helper `DoScale`, the `GameObject obj` is a throwaway sample used to draw the curve, so I'll call it `sample`. A few other files probably need the same treatment. There's nothing new to test. The existing behaviour should hold: formatted labels get set at once, plain ones pop, and repeated identical strings don't trigger `OnUpdateText`.